In the score view, which shows the piece three groups of measures per page, the last group on a page is sometimes hidden even though it exists. The next-page button can also move to a page beyond the last group. I want every group to show and paging to stop at the true last page, for both the slurred and the plain display.

Two bounds in this code are off by one. In redraw, the second viewer loads the group at number + 1 only when number + 2 < size. The third viewer loads number + 2 only when number + 3 < size. So a group sitting at the last valid index is hidden. With three groups and number 0, the third viewer is switched off. The fix is to test the index actually being loaded: number + 1 < size and number + 2 < size. This applies to both branches, display_score and display_score2. Here size is probably the group count.

ribbonButton17_Click compares current_score + 3 against total_measure / 3 + 1. That limit is one group too high when total_measure divides by three, and it equals the group count otherwise. Nine measures give a limit of 4, so paging from 0 reaches redraw(3), past the last group. The real group count is (total_measure + 2) / 3, which is the ceiling. The next start must be strictly below it, so the test becomes >=. A test should open a three-group score and check that all three viewers load and that next-page does nothing.